Asking for the subclasses of a type gives inconsistent answers. The first lookup of a type returns its subclasses without the type itself, but later lookups of the same type answer from the cache and include the type. For one of this game's own types that has no cache entry even after the assembly scan, the lookup fails instead of returning an empty list. Every call should give the same answer, and a type with no known subclasses should simply yield an empty list.

In the general path, after collecting subclasses into subclassCollector, the code stores a copy in SubclassCache_ and only then removes the type itself from the collector. The first caller gets a list without the type, but the cache keeps it, so every later hit differs. The fix is to remove the type first and then cache the copy. For user-defined types (TypeUtil.IsUserDefinedType), the scan over Assembly.GetExecutingAssembly().GetTypes() is triggered whenever SubclassCache_ lacks the requested key. After that, SubclassCache_[type] is indexed directly, which throws if the scan still leaves no entry for that type. A type that keeps missing the cache also triggers a new scan of the whole assembly on every call.

I'll record with a separate static flag that the user-type scan has run, so it happens once. Lookups will use TryGetValue and fall back to an empty list. Keying the scan on that flag rather than on the cache key means a type the scan misses no longer causes rescans. Tests should check that repeated calls return the same list without the queried type, and that a user type with no cache entry returns an empty list.